Trace calls in the administration item edit forms and many other forms pass the bare number 0 to Log.Write as the level. A reader can't tell what severity that means, and the meaning breaks silently if the numbering of levels ever changes. These entry-point messages are debug tracing, and the call sites should say so by using the logger's named debug level.

Today every trace call in this form, in both constructors, btnCancel_Click and btnAccept_Click, is Log.Write("...", 0). The 0 is a magic number. It probably matches the logger's debug level, but nothing at the call site states that. The same pattern runs through the other forms, some calling Log directly and some through integradbaccess.util.Log, so I am replacing 0 with Log.DEBUG everywhere. The fully qualified callers get integradbaccess.util.Log.DEBUG. I still need to confirm that Log.DEBUG exists and equals 0 so filtering behaves exactly as before. If it has a different value, some messages would start or stop appearing.

I am keeping this to the level argument only. Several messages here have wrong text: both constructors and btnCancel_Click log "btnAccept_Click". Fixing that text is a separate change that would muddy a mechanical replacement. I will search the whole project for any remaining Log.Write(..., 0) calls and finish the sweep. No new test is needed beyond building the project and checking that trace output at the debug threshold is unchanged.